The welcome screen code sets the background image's top margin with a redundant explicit cast to double. The integer literal converts implicitly, so the cast is only noise in three nearly identical places. The wanted result is cleaner code with the image offset left exactly as it is.

In the welcome screen, three branches set imgBkg.Source, copy imgBkg.Margin into a local Thickness, set its Top to 18, and assign the margin back. Because Thickness is a struct, the copy-modify-assign pattern is required, and the existing comment explains that. The Top assignment is written as a cast of 18 to double. Top is a double, and C# converts an int literal to double implicitly, so the cast adds nothing and makes the code look like it works around something.

I am dropping the cast in all three places and keeping the struct-copy pattern and the comment unchanged. Behaviour stays identical: Top is still 18. I could pull the three repeated blocks into a helper, but that goes beyond a cast cleanup, so I will not do it here. There is no runtime difference, so no test needs to pin anything down; a successful build is enough. The similar cleanups in other files need only the same check.